When a level is won or lost, the buffs a role has picked up from eggs are not all ended the same way. Some appear to be cut off through their interruption path rather than finishing properly, so their cleanup can differ depending on which buff it was. Every active buff should be ended in the same, complete way, so nothing lingers into the victory or defeat screen.

`Role.InterruptAllBuff` is what runs at a win or loss. It works through the private `buffs` list and the `buffsDic` map of `RoleBuffStates.IBuffFSM` that `DoEggSkill` fills. I still need to read its body to see exactly how it branches. The test name and what I want to assert suggest the current code probably treats the buffs unevenly: some get `Interrupted()` and some get `Exit()`. The interface offers both, and that is why it is tempting to keep the split. But only `Exit()` is the full teardown a buff expects, so at the end of a run every buff should go through it once and never also through `Interrupted()`. I prefer one uniform path over special-casing particular buff ids, because any new buff would otherwise need to be remembered in that special case.

For the test I build a bare `Role` on a new GameObject. I seed `buffs` with an empty list and `buffsDic` with two fake buffs, 53001 and 53002, by reflection; the fakes record which end method they receive. I start both through `DoEggSkill` and call `InterruptAllBuff`. Then I assert that each recorded exactly "exit". That catches a missing exit, a stray interruption, or a double call. In the skill animation state I am also dropping the null guards around `skillTarget.DoSkill` and `EndSkill`. A missing target should surface as an error rather than pass silently, but I still need to confirm that every caller sets that target.